When scanning a box fails during the move-location flow (and the same happens in shipment and another scan screen), the error list records the exception message rather than the scanned code. A box that fails repeatedly is never recognised and deduplicated. The list should hold each failed code once, with the latest failure first, so operators can see which boxes to rescan.

In the catch branch of the move handler, the code checks whether `dataError` contains `strHandle`, the scanned code. It then inserts `ex.Message` at index 0. Because messages are stored but codes are looked up, the `Contains` test almost never matches. The `Remove(strHandle)` branch is effectively dead, and the list fills with messages, often duplicates. The fix is to store `strHandle` in both branches so lookup, removal and insertion all use the same key. A first failure inserts the code at the front. A repeat failure removes the old entry and reinserts it at the front. I could keep the message and change the lookup instead, but the list is meant to track which boxes failed, and the status label already shows the location and box rather than the error text.

The same mismatch exists in the shipment handler (`strHandle`) and in another control (`scanCode`), so they need the identical change. Their comments also need rewriting, since they currently describe the bug. A test should scan a failing box and assert that `dataError` holds exactly that code, for example `T261200307` in the shipment flow. Ideally it also checks that scanning the same box again leaves one entry at index 0.